The pre-download flow reports its state to callers as bare numbers. Error results carry `State = 0` or `State = 1`, and progress callbacks pass `1` or `9`. Nothing in the code says what these numbers mean, so anyone reading or changing the flow has to guess which stage each one stands for.

The local variable that holds the loaded download config also has a misleading name. I want these states to read by name in the code. The numeric values that callers already receive must not change at all. This matters because stage codes are easy to get wrong in later edits when they are only literals.

Today the pre-download flow builds `KRUpdateResult` objects with `State = 0` on every early failure. These include an empty `resStateInfo`, an exception in `Exec`, a failed prepare, an empty update info and empty `PackUpdateInfos`. It uses `State = 1` for download failures and for the exception raised while marking completion. Progress goes through `OnPredownloadProgressChanged` with a leading `1` while files download and `9` once `_isResourcesDownloadComplete` is set and the MD5 check runs. From context, 0 is the check stage, 1 is downloading and 9 is checking downloaded files. None of that is written down anywhere, so the intent lives only in my head.

I plan to give these stages names in a pre-download state holder: `KRPreDownloadState.CHECK`, `DOWNLOADING` and `CHECK_DOWNLOADED_FILE`. I will use them at every site in this flow. The update flow elsewhere does the same with `KRUpdateState.MOVE` in place of `5` for `ErrorState`. I am keeping pre-download stages separate from the update states rather than reusing `KRUpdateState`. Its numbering probably belongs to a different sequence of stages, and mixing them would make a `1` or `9` here mean something it does not.

The main constraint is that nothing observable changes. `CHECK` must be 0, `DOWNLOADING` must be 1 and `CHECK_DOWNLOADED_FILE` must be 9. Outside code may compare `State` against raw integers, so the values have to stay the same.

I also need to check the declared type of `State` on `KRUpdateResult` and the first parameter of `OnPredownloadProgressChanged`. If they are plain `int`, integer constants drop in with no friction. A C# enum would force a cast at every site or a change to the field type, which could break callers and any serialization of the result. Integer constants therefore seem the smaller step. I still need to look at whether some other code already defines these stages with different values before settling.

While I am in `Exec` and in the completion branch of the download callback, I will rename `mineVanDownloadTaskInfo` to `downloadConfig`. The object is a `MineVanDownloadConfig`, not task info. The old name invites confusion with the download task objects that `Exec` creates once per target version.

The rename is purely local, and the logic around it stays as it is:
- a missing config file still yields a fresh `MineVanDownloadConfig(_configManager.ResId)`;
- the ReUse fields are still copied only when `VersionUtils.Compare` reports a different version;
- the completion path still reads the config from disk again instead of reusing the one from `Exec`;
- success is still reported before the tracking event, so the existing double-callback on a reporting failure is untouched here.

A test should pin the numbers callers actually see. An `Exec` with empty state info should complete with `Success` false and `State` 0. A failing download should report `State` 1 with the network error type when `KRDownloadError.NETWORK` is the cause. Progress should arrive with stage 1 during download and stage 9 after `_isResourcesDownloadComplete` is set.

I would also check that the saved config after a completed pre-download still has the bundle marked `IsPreDownloadComplete` with `STATE_DOWNLOAD_COMPLETE`. That confirms the rename did not break persistence. If these tests pass against both the literal and the named forms, the change is what it claims to be.